The screen test classes each carry their own private copies of the text front end's commands (show, click, a raw command), and the copies differ: one class's click ignores whether anything was actually clicked, and another's show returns split lines rather than text. The tests should share one set of these commands with the same strict click everywhere. Separately, the airport-win settlement test derives its expected job count, strongest survivor and farm count through the same packaging helpers the screen uses, so it cannot catch a mistake in them. Its expectations should come from the game state itself.

Right now this test class defines its own Show, which returns the "show" output as a string, and its own Click, which asserts that the front end answered with "clicked". Elsewhere it calls TextFrontEnd.Execute directly for "wait" commands. Mission screen tests have their own Do, plus a Show that splits the output into lines. Game screen tests have a Click that sends the command and drops the answer. The three copies have drifted apart, so a misspelled path silently passes in one class and fails in another.

I want one home for these. Host already holds the game start the tests share, so it is the natural place for Do, Show (string), Lines (split) and a Click that asserts "clicked". With a static import of Host, each class can drop its private helpers and keep calling Show, Click and Do by the same names. In this class the shared Show returns a string, as the local one did, so the existing Assert.Contains calls keep working. The mission tests switch to Lines where they treated the output as an array. The game screen tests get the stricter Click, and every click there that misses will now fail. That is intended, but those tests need a run to confirm none relied on a click that quietly missed. The raw "wait" calls become Do("wait …") for consistency.

The win test has a real weakness. It checks the settle screen's "警察:" count, strongest name and "农场:" count against UIDataPackaging.GetJobCount, GetStrongestPlayer and GetBuildCount. Those are probably the very calls the settle view uses to fill itself, so the assertion only proves the view shows what the helper returns. A bug in the helper would pass. I'd rather count directly. The police count comes from the player manager's m_listPlayer filtered on m_Class, and the farm count from the map square manager's m_listHaveSquare filtered on m_SquareType.

The strongest survivor can't simply be recomputed without copying the helper's rule, and with starting stats there may be ties whose winner depends on iteration order. So I force the answer. Before the game-over call I set players[1]'s leader, builder, attack, scientist and scavenger stats to 1000, then expect players[1].m_strName. This assumes a police start yields at least two players. It probably does, but I should confirm, since an index out of range would be a confusing failure. I pick index 1 rather than 0 so the expected winner is not just whoever comes first in the list. The stats have to be set before CallGameOver in case the settle data is gathered then. The List<Player> local needs System.Collections.Generic at the top of the file, which still needs a check. System.Linq is already imported for the Count calls.

The tail of the test currently opens the login page's achievement panel and expects "Item2" to read "飞离末日" and "已达成". That ties a settle-screen test to the achievement list's item order and to whatever state the achievement record is in. What this test should pin down is that BtnReturn, after waiting, lands back on the login screen. So I assert that UIRoot/LoginUI/BtnQuickGame is shown as a button and leave the achievement list out of it.

After the change, the test should pin the story text on GameOverView, the "飞离末日" tag, the kill count of 12, the independently counted police and farm totals, the forced strongest name, and the return to login. The save-load test keeps its behaviour apart from the helper source, including the empty slot leaving the game in GameState.Login.